Callers holding a device through the IDevice interface cannot reach its analog inputs, so per-device input configuration and enumeration have to go around the interface. The coclass wrappers should let IDevice clients read a device's analog input collection directly, alongside the existing Populate and TriggerOutput members.

This coclass implements IDevice through explicit extern InternalCall members like TriggerOutput and Populate, and it also implements IDaqBase. The IDevice interface is gaining a read-only AnalogInputs property that returns an AnalogInputs object. Because the class implements IDevice explicitly, it has to declare a matching explicit implementation, or it no longer satisfies the interface. I'll add an extern get-only property, DAQCOMLib.IDevice.AnalogInputs, right after Populate. The getter carries InternalCall, and its return value is marshalled as UnmanagedType.Interface, the same way the other COM object-returning accessors are marshalled.

The other coclasses that implement IDevice need the same member. The analog-input and channel wrappers are also picking up Index, Channels, Count and an indexer, so this file probably needs a look for those too. A test should check that each IDevice class still compiles and that AnalogInputs can be read through an IDevice reference.